The scrolling value counter breaks for short or small animations. A frame time under one second makes the per-tick step infinite or NaN, and an amount smaller than the tick count gives a step of zero. It should always count up in sensible, positive steps.

The step is computed in the setup code that also collects the `UISprite` children. It divides `_coin` by a tick count of 30 times the integer part of `_frameTime`. It then drops the fraction by formatting `_frameNum` as a string, splitting on '.', and parsing the first piece. When `_frameTime` is below 1 the tick count is 0, so the division gives infinity or NaN, as the existing comment already admits. When `_coin` is smaller than the tick count, for example 50 over 3 s (90 ticks), the truncated step is 0, so `scrollTextureAni` probably never gets anywhere. I want to clamp both values rather than add a special branch. The tick count gets a floor of 1, so a sub-second time runs as a single tick. The parsed step gets a floor of 1.0.

The clamp also turns a zero or negative `_coin` into a step of 1. I need to check how `scrollTextureAni` compares against `_coinBase` so that this cannot overshoot. `Math.Max` needs `System` imported in this file, which I should check. I'll update the comment to match. Tests should pin three cases: 9000 over 3 s still gives a step of 100, 9000 over 0.5 s gives 9000, and 50 over 3 s gives 1.